The sample handler that feeds the heart-rate/SpO2 routine, ConsumeRedIRGreenLEDdata, is hard to read. It copies its validity parameters into local variables that are never changed, and it copies the native results into double locals just to pass them on. It also casts raw samples that probably already have the right type. Someone reading it has to check each shadow variable to confirm nothing is hidden there. I want the method simplified so the data flow is plain, with exactly the same behaviour: the same mode selection, the same forced SpO2 invalidation, and the same values reported.

The handler first copies rawIRvalid, rawRedvalid and rawGreenvalid into _rawIRvalid, _rawRedvalid and _rawGreenvalid. Nothing writes to those copies afterwards. They are only read when picking green or red-only mode and in the final check that forces _SKA_SPO2valid to false. Likewise, _SKA_heartRateBPMDouble, _SKA_spO2Percent and _SKA_spO2ErrorStatusDouble are filled right before the report call from _heartRateBPMint, _spO2Percentfloat and _SKA_spO2ErrorStatusFloat, and then passed straight into ReportResultsHeartRateSpO2dataAvailable. The zero initialisers on two of them are always overwritten. None of these locals carries information of its own. They only make the reader trace extra names.

My plan is to use the parameters and the ref-backed fields directly, and delete the copies. Converting int and float to double is implicit and widening, so passing _heartRateBPMint, _spO2Percentfloat and _SKA_spO2ErrorStatusFloat directly gives the report method the same values the double locals gave it. The float-to-double step already happened implicitly in the old assignment, so no rounding changes. _SKA_SPO2valid, _SKA_HeartRateValid and _SKA_spO2ErrorStatusFloat stay as locals, because they are ref targets of SKA.SKA_work and the SpO2 flag is overridden afterwards.

I considered keeping the double locals as self-documenting "output" names, but the nearby comments already explain the meaning of each argument. I'll move the comment about ref fields keeping their values between runs so it sits next to the report call, where those fields are now read directly. That keeps the explanation beside the code it describes.

The (int) casts on rawIR, rawRed and rawGreen when adding to _SKA_IRList, _SKA_redList, _SKA_greenList and the three temp lists are the other noise. Those adds compile without the cast only if the parameters already convert implicitly to the list element type. So I still need to confirm the method signature and the list declarations. If the raw parameters turn out to be a wider type such as long or double, the cast is a real narrowing and must stay. I expect them to be int, in which case the cast does nothing.

The edge cases are all about leaving behaviour unchanged. Green mode is still chosen when green is valid and IR is not. Red-only is chosen when only red is valid. SpO2 is still reported invalid whenever red or IR is missing for the current sample, whatever the native routine returned. The heart-rate signal strength stays a literal 0. Because the ref fields persist between calls, a call that does not run the algorithm still reports the last values the native routine left, the same as before. No other file needs to change, since the method's signature and the report call's argument order stay the same.

A test should feed fixed sample sequences through the handler and capture the arguments passed to ReportResultsHeartRateSpO2dataAvailable. It should cover a green-only stream, a red-only stream, and a stream with both red and IR valid. It should check that heart rate, SpO2 percent, both validity flags and the error-status value are the same before and after the cleanup. That includes forcing SpO2 invalid when IR is absent and keeping values on calls where the window has not yet filled.